The BLL code for monthly attendance summary uploads still calls the month/year helpers and the exception logger through the old shared-library class names, QuameTia and BelvaVik. The shared library now exposes these through its renamed classes, and the same rename is being applied across the BLL. This file needs to follow so it builds against the current library. Its behaviour must stay exactly as it is: the same salary-month lookup, the same day count, and the same logging and failure message.

This upload method looks up the SalaryMonth record using the month and year parsed from mnth_year through QuameTia. In the else branch it computes days with QuameTia.GetDaysDiff over DtTo1 and DtFrom1, passing true. In its catch block it logs through BelvaVik.ExceptionLog at BelvaVik.BelvaVikType.Warning, then sets ErrorMsg to the UplaodMonthlySummaryFail resource and returns false. The matching callers in the other BLL files are moving to CommonFunctions and ExceptionHandler, with ExceptionType in place of BelvaVikType. So the need here is mechanical: this file's references have to point at the same classes.

I am only swapping the qualifiers. Every argument stays the same, and so do the Warning severity, the resource message and the false return. I keep the same call style, unqualified and relying on the existing usings, as some of the neighbouring files do, rather than wrapping the helpers or adding aliases. One thing I still need to check is that CommonFunctions keeps the same signatures, return types and semantics. That matters most for GetDaysDiff's boolean argument and for the types the month and year helpers return, because Convert.ToByte and GetItem depend on them. ExceptionType also has to still contain Warning. A test should confirm that the salary-month lookup and the day count match the old results for a sample mnth_year. It should also confirm that a forced exception still returns false with UplaodMonthlySummaryFail in ErrorMsg.